The test helpers for save files and for starting a new game are scattered. Each test class has its own copy, for example SaveTests.shared, ShopTests.tolevelscreen and RunTests' private save and newgame. Tests reach across classes to borrow them, so one class depends on another's internals. The helpers should live in one shared place that every test uses.

This test file borrows two helpers from sibling classes. It uses SaveTests.shared(d) to find the shared high-score file when it serializes a Game1.highscoresave, and ShopTests.tolevelscreen(d) to get from the main menu to the level screen before checking the Backspace help navigation. RunTests has its own duplicate save, shared and newgame, and SaveTests owns the line-number constants and writesave. I am moving all of this onto the driver. It gets progress and shared properties, writesave taking (line, value) pairs, the line constants, and a newgame that goes Play, New Game, world select, Enter and waits for levelscreen.

In this file the call sites change to d.shared and d.newgame(). Calling newgame with no keys should pick world 1, as RunTests' version did. It also asserts menu.substate is worldselect, which makes it stricter than before. The test should still reach the level screen after the two Up presses. I still need to check that it does, and that the help screen round-trip still asserts howtoplay and returns to the level screen.